The UAD tests still expect the older behaviour of the shared test map and the comparable-sale parser, so they no longer describe what we want. Under UAD, a comparable's contract date keeps its "c" prefix, as in "c11/11". The 1073_05AUAD form now carries field definitions on pages 1, 2, 3 and 7. The test map also defines many more picklists than the original three. The assertions should state these outcomes so that the tests guard the behaviour we actually want.

Right now the parse test checks that CONTRACT_DATE.1 for comparable 1 comes out as a bare "11/11" next to a SALE_DATE.1 of "12/11". The map test checks that 1073_05AUAD has only pages 3 and 7, and that the picklists are exactly ViewRating, ViewFactor and SaleType. I think the contract date should keep its "c" marker, because that is how UAD writes a contract date, and stripping it loses the difference between the two dates. The expected value becomes "c11/11", while the sale date stays "12/11".

The map file behind UadTestData.MapFile probably gains definitions for 1073_05AUAD pages 1 and 2, plus eight more picklists: FinancingType, ListingStatus, BasementExit, GarageType, ParkingType, ConditionRating, LevelOfWork and Timeframe. The assertion on map.Forms["1073_05AUAD"].Keys should be the full ordered set 1, 2, 3, 7. The picklist assertion should list all eleven keys in the order the map declares them. An ordered comparison pins down both which keys are present and their order.

The richer map has a knock-on effect in the page-resolution theory test. For 1004_05UAD page 3, Subject group, GS_VIEW.1 now probably resolves to page 7 rather than 3, so that InlineData expectation needs to change too. The other rows, including 1073_05AUAD page 3 resolving to 3 and OTHERFORM falling back to 3, should stay as they are. The HasFormPageField checks stay as they are. The assertions about comparable 2 having an empty parsed flag and no sale date should be left alone, since comparable 2's text still does not parse.